When a shorter message is written over a file that already holds longer content, the end of the old content stays in the file, so readers see corrupted text. The file should contain exactly the new message. Separately, a failure to create a folder currently vanishes without a trace; it should be logged so the failure can be diagnosed.

WriteStringToFile opens its stream with FileMode.OpenOrCreate. That mode keeps the existing length, so writing fewer bytes than the file already holds leaves the old tail after the new message. The existing comment even admits this. FileMode.Create fixes it: it truncates an existing file and creates a missing one. I prefer it to calling SetLength(0) after opening, because it says the intent in one place and keeps the using block as it is. The bytes still come from Encoding.Default. A test should write a long string, then a short one, and check that the file holds only the short string. It should also check that writing to a missing path still creates the file.

In the folder-creation helper, the catch around Directory.CreateDirectory swallows every exception with no record. I keep the behaviour of not throwing, but I capture the exception and log the path and message through LogHelper.Error. I also reword the comment on TimeDiff about long spans so it describes the conversion to int as saturating, not overflowing. The code there stays unchanged.